The link class tracks which of its properties are set through a shared property store, and every call into that store passes a bare number from 0 to 10 to say which property is meant. Saving, loading, the ShouldSerialize and Reset helpers and the setters all repeat these numbers. It is easy to pass the wrong slot, for instance mixing up Flags and Reload, and the code is hard to read or review. Each slot should be referred to by a meaningful name, with no change in behaviour or in the persisted format.

Right now the class keeps its state in mProperties and refers to each entry by an integer slot. Url is 0, Target 1, PostBackUrl 2, then the six script handlers OnMouseOver through OnContextMenu at 3 to 8, Flags at 9 and Reload at 10. The same literals appear in Save, in Load, in every ShouldSerializeX and ResetX pair, and in the property setters. The Reload setter is the most delicate spot. It marks slot 10 through Set<bool> and then writes the combined flags into slot 9. The persistence code picks slot 10 for human-readable output and slot 9 for compact output, and it never writes both.

The problem is readability and risk, not a runtime fault. A reader has to map each number to a property in their head. Adding a property, or reordering two of them, means finding every matching literal by hand. Swapping 9 and 10 in one place would still compile and would quietly break one of the two persistence styles. Naming the slots ties each call to the property it serves.

I plan to introduce a PropertyIndex holder with one named constant per slot: UrlIndex, TargetIndex, PostBackUrlIndex, OnMouseOverIndex, OnMouseOutIndex, OnClickIndex, OnMouseDownIndex, OnMouseUpIndex, OnContextMenuIndex, FlagsIndex and ReloadIndex. Each one gets exactly the value its literal has today. I want plain integer constants rather than an enum. The store's ShouldSerialize, Set, Reset and IsSet methods probably take an int, and an enum would force a cast at every call site or a change to the store's signatures. That would reach beyond this class. I will check those signatures before settling on the type. I am also not moving the property values into the store or merging Flags and Reload into one slot. The two-slot design is deliberate: it lets either persistence style see Reload as set, as the setter's comment explains.

The values have to stay the same, not just the names. mProperties.Save writes its state first, and Load expects it back in the same order, so the slot numbers are effectively part of the stored format. Renumbering would misread data that is already saved. The comment about Reload being slot 10 and Flags slot 9 should stay accurate, so ReloadIndex must be 10 and FlagsIndex must be 9. I also want to keep some behaviour exactly as it is. A property that ShouldSerialize skips still counts as not found and is reset when KeepOldValues is off. ResetReload clears only Reload2, while ResetFlags zeroes every bit.

The substitution touches every use in the class. That includes the writes in Save, the read-and-set pairs in Load, the ShouldSerialize and Reset helpers, and the setters for Url, Target, Reload, PostBackUrl and the six handlers. I will search the rest of the class for any remaining numeric slot argument, such as in the constructor or the update helpers, so no bare literal is left to drift from the names.

Tests should pin the behaviour that the renaming could break. I would round-trip a link with every property set through both the human-readable and the compact style and compare the values. Setting Reload should make both ShouldSerializeReload and ShouldSerializeFlags true. ResetReload should keep other flag bits, and ResetFlags should clear them all. A load that leaves out a key should reset only that property when old values are not kept. I would also load data saved in the existing format, to confirm the slot numbers did not change.